The utility library now lives under the com.beltelor.LORVARELLib namespaces. This behaviour in game_general.Utils.Behaviours still imports and refers to the old com.beltelor.TLPLib namespaces, so it will not compile against the renamed library. It needs to build again with the same behaviour.

This file pulls Components.Interfaces, Extensions, Functional and Reactive from com.beltelor.TLPLib. It also spells out com.beltelor.TLPLib.Reactive.IObservable<int> in full as the type of the public click property, which wraps the private Subject<int>. Once the library's namespaces become com.beltelor.LORVARELLib, every one of those references breaks. The fully qualified one is easy to miss with a plain using-directive search.

I am doing a straight namespace rename, not adding an alias or a compatibility shim. Other files in the project are being moved the same way, some from com.tinylabproductions.TLPLib, so one consistent prefix keeps the project clean. The explicit qualification on click probably exists to avoid a clash with System.IObservable, since System is imported. I keep it qualified and only swap the prefix. Nothing about behaviour changes, so the real check is that the project compiles. The page I'm fixing still needs a look for any leftover TLPLib references.